The customizable-logic code in the ALRIRIO namespace has many single-line guard statements, where an `if` and its `return` or `continue` share one line with no braces. This breaks the brace convention the rest of the code uses. Every conditional body should be wrapped in braces on its own lines, with no change in behaviour, so the code is consistent and safer to edit.

In `FindItem`, the empty-string check on `strNo` returns null on the same line as the `if`. Inside the nested loop over `m_groupList` and each group's `ItemList`, a match on `No` or `InverseNo` also returns the item on one line. These lines work, but an unbraced one-liner is easy to break: someone adds a second statement later and it runs unconditionally. I'm giving both bodies braces on their own lines and leaving the conditions and return values exactly as they are.

This is purely stylistic, so I'm not rewriting the search with LINQ or a dictionary lookup, even though the signal dictionary class already offers keyed access. The same bracing goes into the sibling files wherever a one-line `if` guards a `return`, `continue` or `Add`. The brace style of the existing `if` blocks is kept, same line or next line, whichever that block uses. Existing tests should pass unchanged. Useful ones pin down that null or empty input returns null, that matching works by either number, and that the first match wins.